Emptying the queue while a conversion runs should not break the window, but now it throws when the selection is cleared. Separately, when playback position outruns the progress bar, the bar should sit at full rather than being left unset.

The selection-clearing code deselects every item and then, if conversionStatus is 1, sets listBox1.SelectedIndex to 0. If the user deletes every queued file mid-conversion, the list is empty and setting index 0 throws. I want to keep the reselection but do it only when listBox1.Items.Count is above 0. I prefer that to wrapping the call in a try/catch, because the empty list is an expected state and not an error. Other changes alongside this one, such as deleting currentFile rather than item 0, make emptying and refilling the queue during a conversion a supported case.

The progress update sets progressBar1.Value to CurrentPosition divided by 10000000.0, which is seconds. When that throws, the catch compares the raw CurrentPosition, cast to int, against Maximum. Those are different units, and the raw value may not even fit in an int, so the clamp to Maximum probably misfires. I'll compare the same scaled value that was assigned.

A test should remove every queued item while converting, drop a new file into the list and confirm it converts without an exception.